The pickpocket job driver's private names do not read the way the code actually works. The property for the pawn being robbed suggests it is the actor, although the operative is the one acting. The two outcome handlers carry vague "lifecycle" names. I want these names to say plainly what each one is, so the driver is easier to follow and maintain. Behaviour must not change.

Right now JobDriver_Pickpocket has a private property, TargetActor, that casts job.targetA.Thing to a Pawn. That pawn is the one being robbed. The evaluation toil's initAction already names the acting pawn "operative" and stores TargetActor into a local called "victim", so the property name works against how the method reads. "Actor" in this driver also sits close to evaluateResolution.actor, which is the thief. The two handlers, ActionSuccessLifecycle and ActionFailureLifecycle, are really the success and failure branches chosen after PickpocketResults.Clear(operative). They resolve one attempt. There is no lifecycle in them.

I'll rename the property to Victim, and the handlers to ResolveSuccess and ResolveFailure. That matches the existing local "victim" and the toil name evaluateResolution. All three members are private, so the only references to update are in this class: the single read of the property in the initAction and the two calls in the if/else. Parameters, the payload dictionary and the thought and message calls stay the same. I'm not adding a shared helper or merging the handlers, because the goal is readable names and not a restructure. No new test is needed beyond checking that the project compiles and that a pickpocket attempt still runs through to both outcomes.